Every level test has to repeat the same setup by hand: a fresh start, the level marked as the newest unlocked one in the Normal or Expert list, a car chosen, the menu clicks, and the countdown waited out. A single reusable way to start a level test in this playing state is wanted, with the list, level and optionally the car given, so tests stay short and agree on their setup.

The static Play helper already has Lines, Then for scripted input such as clicks and frame waits, and Get for looking up components by name or tag. A test that wants to be inside a level calls Lines, sets the complete_level pref (complete_Expert_level for Expert) and select_car, then clicks Menu Play, the Selection button for the list, and the level in SelectLevels, waiting a few frames between clicks. Writing all of that in every test is noisy, and it is easy to get wrong.

I am adding one helper to Play. It takes the list name, the level number and a car that defaults to 1, picks the right pref key from the list, and runs the same click sequence, finishing with a 156-frame wait so the countdown is probably over. The test that checks the countdown itself keeps its own steps, because it has to stop partway through. Tests should then be able to press fwd right after the helper returns and see the car move.